One piece of the pcr01c4 program (which moves a sale with its lines to another branch) sits in a file named only pcr01c4.2.cs. The name says nothing about what the piece holds. Give it a name that describes its content, and keep every reference to it correct, so maintainers can find it.

The summary comment at the top of this file lists the pieces of pcr01c4 by file name: PCR01C4.cs and pcr01c4.2.cs. It then describes what this file adds: the constructors and execute, the fields, initialize, the copies S111, S121, S131 and S191, and the error routine S201. The ".2" suffix only numbers the piece. A reader cannot tell from it which routines live there. I am renaming that file to a name that reflects its content, probably the movement insert copies. Once it is renamed, this comment must name the new file, or it points readers to a file that no longer exists. I am only touching the file name in the comment and leaving its description of the program unchanged.

The rename itself happens outside this file. I still need to check anything else that lists the file by name, such as a project or build include list, and any other comments that mention pcr01c4.2.cs. Nothing changes in behaviour. The check is that the project still builds with all pieces of the partial class found, and that a search for the old name finds no references left.